When Concat or Booklet is given a source PDF that opens without a password but whose pages may not be imported without the owner password, the job should fail cleanly and return 2. It must not leave its destination file held open or half-written. Today a second job that writes to the same output path should succeed, but that is not guaranteed after such a failure. Callers reuse output paths between jobs, so a failed job that keeps its output locked breaks later, unrelated work. The tests should pin down both the return code and the freed output.

The Concat tests already cover the case where a source does not open at all: a file named bad.pdf with the text "not a PDF" fails the whole job with 1, the code for an unreadable source. A second kind of bad source has no test. This is a PDF that opens fine with no password but carries an owner password, so importing its pages is refused. That refusal probably comes later than the open, at the point where the destination document and its file stream already exist. If that error is not caught, or is caught without closing the writer, the destination file is probably left open. The next job that targets the same path would then fail.

I want both tools to fail such a source with 2 and to release the output. I will check each one by running a second job to the same destination right after the failing one and expecting 0 from it. That second run is the direct, observable way to show the file was closed. Checking only that the first call returns 2 would miss exactly the leak I care about. Asserting that the file is absent or empty is another option, but it depends on cleanup choices I don't need to fix in place. Reuse of the path is what callers actually do.

To build the source, I need a shared helper in the test support code. It copies an existing PDF through PdfStamper and sets encryption with no user password, an owner password, no permissions and 128-bit standard encryption. That replaces the JPEG-without-resolution helper, which its only caller no longer uses. For Concat I restrict a.pdf into locked.pdf and write c3.pdf twice: first from locked.pdf, expecting 2, then from b.pdf, expecting 0. For Booklet I restrict e.pdf into the same locked.pdf name, since each test has its own setup. Then I write bk2.pdf from locked.pdf, expecting 2, and again from e.pdf, expecting 0. Both Booklet calls leave out bookletsubset and binding to keep the call small.

The production paths in PDF_Concat and PDF_Booklet still need a look. I need to confirm where the import error comes from, that it maps to 2, and that the document and stream are closed on that path. Concat takes several sources, so its mixed case should probably also close the output when a restricted file sits in the middle of the list. That case is not pinned down here.